When a branch's Foods configuration has no note type set for counter (balcão) or delivery orders, starting an order in the Foods order screen crashes with a null reference. The rest of the setup already copes with a missing note type, and the screen should keep working with whatever freight value it already has. Separately, the general order listing opened from the ribbon is never disposed after it closes, so each opening leaks a form and its resources. Both should be fixed.

In the order-type setup, `_tipoNota` comes from `_foodsConfigFilial.HandleTipoNotaBalcao` or `HandleTipoNotaDelivery`, and either can be null. The next line for `_indicadorPresenca` already checks for that and falls back to `(short)0`. The `_frete` assignment just before it does not. It reads `_tipoNota.TransfFrete` directly and passes it to `FaturamentoBLL.getConverterFreteNotaParaFretePedido`. It does this in the balcão branch, in the delivery branch, and again after the delivery block, so a missing note type throws before the indicator fallback can run.

I'll guard each of these three `_frete` assignments with a `_tipoNota != null` check. I could make up a default freight value, but nothing in the code says what that value should be. A conditional expression would have to supply an else value for `_frete` just as the indicator line does. Skipping the assignment leaves `_frete` at whatever it held before, so no mapping gets invented. The third assignment repeats the delivery one and looks redundant. I'll guard it the same way and leave it in place, because removing it could change behaviour on paths I haven't traced. The freight logic that follows, which starts from the neighbourhood value, still needs a look to confirm it copes with `_frete` left untouched.

For the listing, `bbiListagemPedidosGeral_ItemClick` creates a `FormPesFoodsPedidos` and calls `ShowDialog`. A form shown modally is not disposed when it closes, so I'll wrap it in a `using` block. Other dialogs in the project probably need the same check.

A test should configure a branch with no note type for balcão and for delivery, start each kind of order, and confirm there is no exception and `_indicadorPresenca` is 0. It should also confirm that a configured note type still produces the converted freight.